The comments above the tests on options, cloud saves, the crystal shop, ads and sharing begin with short codes such as "J21:", "J22:" or "J28:". File headers carry ranges like "J21–J24, J28". Nothing in the test files says what these codes mean, so they tell a reader nothing and only clutter the descriptions. Drop the codes across the test files so each comment starts with its plain description and still reads as a sentence. Keep every description and every test as it is, and leave behaviour untouched.

Every test in this file has a leading comment that says in plain words what the test pins down. Each one starts with a code: "J21:" on the options switches test, "J21, ChdeCheck:" on the coupon-code test, "J22:" on the cloud save and load tests, "J23:" on the crystal shop, "J28:" on the sharing test and "J24:" on the two ad tests. The file header lists them as "J21–J24, J28 on the main scene". Other test files follow the same pattern. The small-parts tests use J33 to J36, the mini-game tests J30 to J32, and the save tests J25 to J27.

The codes point to a numbering that nothing in the tests explains. A reader meets "J22" and has nowhere to look it up. Even inside this file the codes don't line up with anything. The tests run J21, J21, then a run of J22, then J23, J28, J24, J24, and back to J21 for the ending and reset test. So the order doesn't follow the numbers, and the header range has to be kept in step by hand with whatever the tests happen to carry. The descriptions after the codes already say everything useful. The codes are dead weight that will drift out of date.

I considered two other ways. One is to keep the codes and add a key explaining them. The other is to move them into test traits so a runner could filter by them. Both keep a numbering alive that no code depends on. A key would also be one more thing to maintain. Since I am not sure the numbering is wanted for anything, the plain fix is to remove the prefix and keep the prose, in this file and in the other test files that use the same scheme.

Removing a prefix often leaves a lowercase word at the start of a sentence, so I have to look at each comment:
- "the four switches flip" becomes "The four switches flip".
- "signed in, the save writes" becomes "Signed in, the save writes".
- "a Google Play answer" becomes "A Google Play answer".
- "after an ending" becomes "After an ending".
- The coupon comment has a second label, "J21, ChdeCheck:". I keep the identifier and drop only the code, so it reads "ChdeCheck: a valid code pays once…".
- The header "J21–J24, J28 on the main scene:" becomes "On the main scene:", and the rest of its line stays.
- In the mini-game file, "J30: 3-2-1, then taps" starts with a digit once the code is gone, so nothing needs capitalizing there.

I must not touch any wording beyond the codes and that first letter. The numbers and names in the descriptions stay exactly as written: 9,990,000 gold, 99,990,000 gold, the 5 s double fever, every 7th tab change, 1.5 s and 5,001 gold.

Only comments change, so no test body, assertion or attribute moves. The same cleanup has to reach the save tests, the mini-game tests, the small-parts tests, and probably other test files that carry the same codes. I should search the whole test tree for comments that start with a J and a number, so none are left behind. I also need to check that no tooling, naming rule or document greps for these codes before I delete them. If something does depend on them, that needs settling first.

Nothing new needs testing. The check is that the suite builds and behaves exactly as before, since the code is untouched. A final search for the J-number pattern in the test comments should come back empty, and each edited comment should still start with a capital letter or a digit.